Many forms repeat the same boilerplate. Each tab or menu button has its own pair of MouseEnter/MouseLeave handlers that swap a hover image, and several forms each carry an identical `components` field and `Dispose` override. This makes every new button tedious to add and easy to get wrong. Hover behaviour and disposal should be defined once and shared by all forms.

In frmSetGroup, the designer wires btnPersonTab.MouseEnter and MouseLeave to two handlers. The handlers set BackgroundImage to ARS900_タブ_個人情報設定02 on enter and 設定03 on leave. The same pattern repeats for btnGroupTab in frmSetPerson, for btnMessage and btnMail in frmNoticeContentSelect, for the read and write buttons in frmFileWriteSelect, and for btnNew. The form also declares `components` in the designer file and overrides Dispose with an IsDisposedValue guard, and frmSetPerson, frmNoticeContentSelect, frmFileWriteSelect and frmSetOneTouch carry the same field. I'll move both into a common base form. The base form will own `components`, the guarded Dispose, and a SetHoverImage(button, hoverImage) helper. frmSetGroup then only calls SetHoverImage(btnPersonTab, …02) after InitializeComponent.

The helper must restore the image the button had before hovering. Here that is probably 03, which the designer presumably sets as the initial BackgroundImage; this still needs checking for every button. The designer event subscriptions and the code-behind handlers must go together, or the build breaks. Each form also needs to inherit from the base, and the designer has to stop declaring `components`. A test should confirm that hover shows the 02 image, that leaving restores the original image, and that calling Dispose twice is harmless.